Under Mono (libgdiplus), the process aborts while a column header is being dragged in a list. This happens with the first column of a list that has no tick boxes. The paint that draws the cached list around the moved column should simply skip any empty part, so that dragging the first column works like dragging any other.

While a column is being moved, the paint copies two strips out of _BufferControl with DrawImage. The left strip covers everything before the moved column, so its width is P minus bhScrollBar.Value. When the list has no ticks, the first column starts at P = 0, so with the scrollbar at the start that width is zero. libgdiplus aborts the whole process on a zero-width source rectangle, where Windows would just draw nothing. The right strip has a computed width too, and it can also drop to zero or below, for example when the moved column reaches the right edge.

I'll guard both DrawImage calls with R1.Width > 0 instead of clamping the rectangle or special-casing P == 0. An empty strip has nothing to draw, and the guard covers every cause of an empty strip, not only the first column. The destination points stay as they are. A test should show a list without ticks, drag or move its first header, and check that the process survives and that no errors are recorded. The other Mono fixes in the header and drop handling come with it.